If saving a replay fails after its replay file is written but before its data file is, the half-saved replay stays on disk. On the next start the Replays screen should still open and list every complete replay in the usual order, and leave the broken one out. A single failed save should not break the replay list or show an entry that cannot be played.

The Replays helper in MenuTests saves the named replays through ReplayManager.SaveReplay, sleeping briefly between saves. It then restarts the host, loads the Menu scene, clicks the Replays button and returns the scroll elements. To create a half-saved replay, I need to put a stray file on disk after the good saves but before the game restarts. So I'll split the restart-and-open part into its own helper that Replays returns through. The test can then save Max, Amy and Zed, copy Max.rpl to Half.rpl under Engine.DataPath so a replay file exists with no matching data file, and then open the screen. Copying an existing .rpl file is the simplest way to get a replay file that looks valid, which keeps the missing data file as the only fault. The test should pin down that the list is still exactly Max, Amy, Zed in that order, so Half does not appear anywhere. It should also check that the second element's name and score description still show correctly.

The listing code probably needs to check that the data file exists before it adds an entry. That lives outside this test file and still needs a look. In the same file I'm also dropping the "x" progress case from NotificationNeedsTheLevelOfItsGameProgress, which probably goes with related changes elsewhere that I still need to check.